The level end can't be triggered by the player's Interact action, and the level it loads comes from the entry point's own setup rather than the finisher's settings. Interacting there while holding the required item should load the settings' next level, and the finisher should count as used until restarted.

Right now LevelFinisher checks the player's inventory for itemToValidate and, on a match, calls GoToNextLevel. That only forwards to the sibling GoToLevelEntryPoint, which loads whatever LevelName it already holds. The finisher's settings carry nextLevelName, but nothing pushes it onto the entry point. The finisher also isn't an interactor, so the interaction system probably can't reach it.

I'll make the class implement IInteractor. It sets IsUsed to true when validation succeeds, and Restart clears it. I still need to confirm that IsUsed exists and matches what the interface expects. In GoToNextLevel I'll copy settings.nextLevelName onto the entry point before calling it, so the settings stay the single source of the destination. I'm not relying on the entry point's own trigger zone: the dev level disables it and routes Interact through the finisher alone. Settings must not be null when an entry point is present. A test should check three things. A missing key leaves IsUsed false. Holding the key loads the settings' level and marks the finisher used. Restart resets it.